Landing gear that folds or unfolds ends up slightly off its proper position. On the last frame, when the fold amount reaches its target, the gear still moves by a full frame's step. The error grows with each retract and extend cycle. The gear should stop exactly at its end position.

In `Update`, when `CurrentFoldAmount` differs from `TargetFoldAmount`, I compute `NewFoldChange` from `Time.deltaTime * MovementAmount` and divide it by `FoldTime`. `CurrentFoldAmount` moves toward the target, and in the open branch a ternary clamps it to `TargetFoldAmount` so it cannot pass the target. `NewFoldChange` is never clamped, though, and the position code after the branches uses it. On the frame that reaches the target, the fold amount stops correctly but the gear still moves by the whole step. The position drifts past the end point, and the drift builds up over repeated cycles.

I could clamp each branch on its own, but the simpler fix works for both directions. I keep `PreviousFoldAmount` before the branch. After it, I set `NewFoldChange` to `(CurrentFoldAmount - PreviousFoldAmount) * MovementAmount`, so the movement always matches the real change in fold. This value now carries the sign of the change, so it is negative while closing. I still need to check that the position code below expects a signed value and was not already flipping the sign for the close case. A test should run a frame with a large `deltaTime` near the target and check that the gear lands exactly at its end position. Several fold and unfold cycles should then leave no drift.